When the configured start string is empty, the sequence generator does not begin at the default start value. Instead it falls through to an odd edge case that quietly yields "A". An empty start string should be treated like an invalid one and fall back to the default, so numbering begins where users expect.

Two methods read the start string. One works on the letter alphabet and computes hasNum. The other uppercases StartString and deliberately keeps leading zeros. Both replace the value with StartDefault only when its length is greater than 6. An empty string passes that check untouched. Later, num ends up at -1 for i = 0, and the lookup with that negative index throws. A try block catches it and keeps "A". That outcome is an accident, not a chosen default.

The fix is to treat a length of 0 the same as an over-long string in both places. The default then applies consistently, and I don't need special handling further down. The comment beside the try block should say it now only matters if StartDefault is itself empty. Tests should check that an empty start string gives the same first value as StartDefault in both methods, and that strings of 1 to 6 characters are unaffected.